The console front end only accepts tap, wait, show, back and quit. There is no way to put text into an input field, such as the player name on first launch. A new player therefore cannot get past name entry from the command line. The loop should accept a command that types given text into a named field. The help line should list that command.

The command loop splits each line into a command word and the rest. `tap` passes the rest to `UICamera.Tap` and prints "tapped NAME" or "nothing to tap". An unknown command prints the help line. Nothing reaches a text field, and name entry needs one before its button does anything. The test harness now calls `UICamera.Type(field, text)` before tapping "EnterNameButton", so the console should reach that same path. I'm adding a `type NAME TEXT` case that splits the remainder once on a space into the field name and the text. Splitting only once keeps spaces inside the text intact.

Edge cases: with no argument, or only a name and no text, the split yields fewer than two parts. In that case I print "nothing to type into: " plus the command instead of indexing out of range. When `UICamera.Type` returns false, for example because the field is missing, I print the same message. The header comment and the default help text both need the new command. A test should type into "EnterNameLabel", then tap "EnterNameButton", and check that the main screen appears. It should also check the failure message when the text is missing.